The view model that turns an order's option items into menu option rows no longer compiles: each row's price is assigned straight from the item's Amount, whose type does not match the option price field. The project needs to build again, with option prices carried over unchanged.

When an order loads, two blocks build menu option rows, one from `otitem` entries and one from `mpitem` entries. Each sets `MenuOptionPrice = otitem.Amount` (or `mpitem.Amount`), while the same initializer already passes Amount through `Convert.ToDecimal` for `UnitPrice`. So Amount is not simply the same type as those fields. Probably `MenuOptionPrice` is a double and Amount is a decimal or another type with no implicit conversion, which is why the build breaks. I would check the declarations before settling on this.

The fix that fits the code is to wrap both assignments in `Convert.ToDouble`, matching the `Convert.ToDecimal` call beside them. Changing the field's type would spread into every other reader of `MenuOptionPrice`. `Convert.ToDouble` returns 0 for null, so a missing Amount should give a zero price rather than an exception. A test should load an order with both kinds of option items and check that `MenuOptionPrice` equals Amount numerically, including for fractional amounts.